Several interaction and effect glitches need fixing, and the scene tests should hold the fixes in place. Tapping the cup ("beizi") during the intro must not bring the logo back. One tap in the scene must drop exactly one falling item, not several. A click on the letter paper must open the paper and must not count as touching the cup. The particle resize component must scale by its plain factor.

The current tests drive each flow in the tidiest way. The intro runs without any stray input. The drop scene is tapped twice and only the scene name is checked. The letter step uses Tap("xinfeng") straight away. So none of them would catch a cup tap that revives the "Logo" object, a tap that spawns duplicate diaoshuili children under the diaoxia of the camera's diermuziyuandonghua, or a click at the letter's spot that the Raypickpick handler reads as a cup touch. For lizisuoxian, the effects test expects new Vector3(2, 2, 2).magnitude. It probably mirrors a code path that multiplies startSize, lengthScale and velocityScale by a vector length, which inflates them by about √3. With ScaleSize of 2 and velocityScale of 3, the wanted values are 2, 4 and 6. I'll fix the component code that these behaviours point to, though I still need to look at exactly where the spawn and pick logic live.

In the tests, I tap "beizi" in the middle of the intro and assert the logo stays gone after the next step. After the first drop tap, I assert there is a single diaoshuili. For the letter, I place "xinzhi" at (4, 2, -1) and click through Host.Click at (4, 2, 0) instead of tapping by name, so the real raycast path is used. Then I assert that "xinzhi" shows and that pick.FirstTouchCup stays false. The tap on xinzhi, the quit count and the cup tap that follow stay as they are.